The feature-layer model now stores its layer type as an integer from the Esri layer-type enum, not the raw string the service returns. Loading layer info has to convert the service's type text into that value so table layers and feature layers are told apart.

Right now the method that builds the model from the layer info copies `info.type` straight into `model.LayerType`. That worked while `LayerType` was a string. It is now an int documented as an `EsriLayerTypeEnum` value, so the plain assignment no longer compiles. The service still sends the type as text, so I need a mapping. I compare `info.type` against the description of `EsriLayerTypeEnum.TableLayer`, using `EnumHelper.GetDescription`, and cast the matching enum member to int. That means importing `Cysalix.Common.Util` and the Share contracts namespace where the enum probably lives.

I map to only two outcomes. Anything that isn't the table-layer description becomes `FeatureLayer`, including other service types or a null `type`. This keeps the check in one place and doesn't depend on every enum member having a description. The match is an exact, case-sensitive string compare, so the description text has to equal what the service returns. A test should check both cases: the table description gives `(int)TableLayer`, and "Feature Layer" or an unknown type gives `(int)FeatureLayer`. Anything else that reads `LayerType` as a string also needs a look.